The GST rate on recruiter payroll reports built from stored costs comes out wrong. The GST is charged on the recruiter's commission, but the rate is worked back against gross pay plus commission, so it is understated. The report should show the rate as GST over the commission, and it should still be 0 rather than fail when there is nothing to divide by.

Today FromCosts takes gross pay from the stored costs and computes the commission as recruiter.Commission times gross. It then sets gstRate to GST divided by the sum of gross and commission, or 0 when gross is zero. The GST is levied on the commission only, so using the full amount as the base makes the rate far too small. With a gross of 1000 and a commission rate of 0.1, the commission is 100 and the GST on it is 10. The current formula gives 10 over 1100 instead of 0.1. The example in the comment hides this, because it assumes GST of 110 on the whole 1100.

I'll divide GST by the commission and guard on the commission being zero. Guarding on gross is no longer enough, since a nonzero gross with a zero commission rate still gives a zero divisor. I'll fix the doc summary and the worked example so they describe the new formula. Tests should check that a gross of 1000, a commission rate of 0.1 and GST of 10 give a rate of 0.1, and that zero commission with a nonzero gross returns 0 without throwing.